Arrays written by XmlStringConverter do not always read back. Reading an empty array throws instead of giving an empty array. A char array that contains whitespace characters such as a space or a tab comes back wrong. Writing and then reading any array should return the original values.

Every array reader runs the text through NormalizeSpace and then calls Split(ARRAY_SEPARATOR). An empty array is written as the empty string, because each value is followed by the separator and there are no values. Splitting that string yields one empty entry, and parsing it throws. I plan to pass StringSplitOptions.RemoveEmptyEntries to Split in every numeric and boolean reader. NormalizeSpace already leaves only single separators, so the only empty entry left is this one.

ToCharArray needs a different fix. NormalizeSpace would merge or drop whitespace characters, and RemoveEmptyEntries would not bring them back. Since the writer puts a separator after each char, I will read the raw string at every even index, which gives (s.Length + 1) / 2 chars. An empty string then gives zero chars. The class summary also needs updating to say that empty text reads as an empty array. The tests should check an empty Int32 array round trip and a char array containing a space and a tab.